Many of the interop helpers that copy memory or free native objects put an explicit unsigned 64-bit cast on every plain size literal, such as the element width passed to memmove or the byte size passed to delete. The casts are redundant and make these short routines harder to scan and compare. I want that noise gone from these helpers and the same pattern tidied wherever else it appears. Nothing may change in what they do: the same byte counts, the same unsigned 64-bit arithmetic, and the same native calls.

Right now the qword and 32-byte copy helpers (CopyQwordRange, CopyQwordBlock, and the routine whose comment says elements are 32 bytes each) call memmove with the size computed as count times a literal cast to System.UInt64. The scalar deleting destructors follow one template. They run DestructProxyLink, or in a few cases free an owned node first (RunLightGroupDestructor with 32, DestructCustomFieldOneRowData with 232, RunScheduleItemDestructor with 56) and then zero the handle. If the low bit of flags is set, they call delete on the handle with a size of 8. Every one of those literals has the same cast on it.

The casts don't do anything. count is declared System.UInt64, so when an integer constant appears in a binary operator with it, C# converts the constant to ulong. The multiply stays unsigned 64-bit. The comment above the first helper says the multiply is unsigned and that a large count can wrap. That stays accurate, so the comment can stay as it is. A non-negative int constant also converts implicitly to a ulong parameter, so passing 8, 32, 56 or 232 straight to delete gives the same value it gets now. This is purely a readability change.

I'm not introducing a shared size constant or a helper that wraps delete with a fixed size. The sizes differ from call to call, and each one sits right next to the object it frees, which is what a reader checks. Indirection would make it harder to confirm that 232 belongs to the custom-field row data. Removing only the cast keeps each call site self-describing.

The one real risk is overload resolution. If delete or memmove has another overload whose size parameter is int, long, or nuint, an uncast int literal could bind to that overload instead of the ulong one. That could change which native entry point gets called. I still need to check the declarations of delete and memmove and confirm that each has a single signature taking a ulong size. If either one is overloaded, I'll keep the cast at that call site. Same-type checking matters in the other direction too. If count were a signed type somewhere, count * 8 would quietly become signed arithmetic. In the copy helpers here count is declared UInt64, so that doesn't apply, but I'll check it at every other place I touch.

Other files carry the same cast pattern, so I'll apply the identical edit there. I'll only remove a cast where the other operand or the target parameter is already ulong. Casts that actually narrow or widen a non-constant expression stay, because removing those could change meaning or stop the code from compiling.

For verification, the main thing is that the project still compiles with no new warnings, and that each call resolves to the same method as before. A small test should pin the behavior. CopyQwordRange with count 4 moves exactly 32 bytes, including when source and destination overlap. The 32-byte-element copy with count 2 moves 64 bytes. A deleting destructor frees the handle only when the low bit of flags is set, returns the handle either way, and zeroes the handle after freeing its node. If the native allocator can be instrumented, recording the size argument passed to delete would confirm that 8, 32, 56 and 232 still arrive unchanged.